The Excel import window can only copy a sheet into a table column for column. It has no way to say which table fields come from which column headings, to put a fixed value into every imported row, or to ignore the other columns. It also reads workbooks through the Access database engine, which not every workstation has installed. We need to import a catalogue sheet, such as the insurance item list into GZ_YBXM, by heading name and with a fixed category. Importing the same sheet again must update the existing rows, not add duplicates.

Today FrmExcelToDt takes only a table name and a key field. It opens the chosen file through an OleDbConnection on the Microsoft.ACE.OLEDB.12.0 provider with HDR=YES. It lists the sheets from the OLE DB schema table and fills _dtData from the selected sheet. Nothing maps Excel headings to table fields or adds constant values, so a sheet whose headings are Chinese labels like 医保编码 cannot reach GZ_YBXM's YKA fields. Relying on the ACE provider also makes the import fail wherever that driver is missing.

I'm adding a second constructor that takes a field → heading dictionary, a field → value dictionary and the key field. It chains to the existing constructor and puts the expected headings in label3 so the user knows what the first row must hold. Callers get a matching MyExcelImport overload. The existing constructor and overload stay as they are, so current callers need no change. Rather than keep OLE DB and rename columns after loading, I'm switching the reading to NPOI's WorkbookFactory. It handles .xls and .xlsx without an installed driver, and sheet names then come from GetSheetName and not from OLE DB table names.

Edge cases matter. Unmapped columns like a stray 其他 must be ignored, not fail the insert. The constructor comment says a field's own name should also be accepted as its heading. Every row must carry the replDict values. Rows whose key value already exists must be rewritten, not inserted again. The insert and rewrite path in ButImport still needs a look to confirm it uses _dictImportFiels and _replDict when they are set.

The test builds a real .xlsx in the temp folder with NPOI. It has a 目录 sheet holding two ZCX-prefixed rows and one extra column. It stubs ZnGeneral.MessageBoxShow to return OK, fills the sheet list directly, selects it and clicks ButImport, and does all of this twice. It should pin down that each run ends with DialogResult.OK and that GZ_YBXM then holds exactly two ZCX rows. The names must come from the mapped heading, and YKA001 must carry the fixed 西药中成药. Cleanup deletes the ZCX rows and the file whatever happens.